The sparkle component keeps two integer fields named as if they were layer masks, but they actually hold layer indices returned by LayerMask.NameToLayer and are compared directly against gameObject.layer. The names mislead readers into thinking bitmask logic is involved, which invites wrong edits later. Please rename them so they read as the single HUD and zoom layer indices they are, with no behaviour change.

In Start the component stores LayerMask.NameToLayer("HUD") in layerMask and LayerMask.NameToLayer("ZoomLayer") in zoomLayerMask. NameToLayer returns a layer index, not a bitmask, and every use compares the field with == or != against a GameObject's layer. That covers the zoom check that hides the sparkle and the loop that skips HUD sprites and, inside a zoom, anything off the zoom layer. So the logic is correct, but the names suggest a mask. Someone might "fix" a comparison into a bitwise test, or pass the value to a raycast expecting a mask, and either would silently break targeting.

I'll rename the fields to hudLayer and zoomLayer and update each reference: the two assignments in Start, the zoom check on activeSprite, and both comparisons in the sprite loop. Both fields are private, so nothing outside this class should need editing. I'm not converting them to real masks (1 << index) with bitwise tests, because that would alter every comparison for no functional gain. Behaviour must stay identical. A test, or at least a manual check, should confirm that HUD sprites still get no sparkle and that only zoom-layer sprites qualify while a zoom is active.